The game's console is fussy. Any line that is not a known button, "space", "tap" or a well-formed "wait S" only prints a usage line and skips the turn. Stepping the game should be quicker: any other line, including a blank one or a "wait" with a bad number, should just advance the game and print the status line. The code that builds that status line and creates the ball's three sound sources is also more roundabout than it needs to be. Both should be simpler without changing what the player sees.

Right now the input loop runs a named button if the line matches one. Otherwise it demands "wait " followed by a number that float.TryParse accepts. Anything else prints "Commands: space, tap, wait S, or a button's name" and goes back for the next line without calling Run. So a typo or an empty line does nothing, which slows down stepping through the game by hand. I want the fallback reversed. A "wait " line tries to parse its number, and every other unmatched line falls through to Run(seconds) like the rest. A failed TryParse sets seconds to 0, and Run is described as running one frame at least, so a bad wait probably still steps one frame instead of stalling. I should check how seconds starts out on each pass so that a plain line runs the intended default.

The status line is awkward. It uses Ball?.transform, a nullable position with ?.x, a Trim on the texts, and then a second Trim. A property pattern, Ball is { } ball, gives one non-null local. I can end the ball part with the two-space separator and let the single outer Trim remove it when no buttons follow. The output should stay the same. One thing to confirm is that Ball really becomes null, and is not just destroyed, when there is no ball, because the pattern skips any overloaded equality.

The three AudioSource calls become a loop of three. The comment still gives the order as hit, coin, move, and that order is what the sound fields depend on. The test to pin down is that an unknown or empty line advances time and still prints the status, and that the buttons list still shows while the panel is active.